The enum that selects which kind of information a scan pass gathers, and that the field-declaration converter takes as its section argument, has an unreadable name, `_g0`. One of its members is named `Copyright_LorriVik_g556`. Code that branches on field initializers, members or local declarations is hard to follow, and so is the pass ordering. I want this enum and its members to have descriptive names everywhere they are used, so readers can see which pass a branch handles. Behaviour must not change.

ConvertFieldDeclaration takes a `section` parameter typed as `_g0` and branches on three of its values. On `FieldInitializers` it writes instance field initializers through the current class info. On `Members` it registers the field with MemberRegistry.AddField. On `LocalDeclaration` it looks up a previously converted local name and handles its special kind. Only the type name is opaque here; the member names already read well. Elsewhere the same enum drives SourceInfoPass.AcquireSourceInfo, and the ordered pass array in AppCore includes a member called `Copyright_LorriVik_g556`. Its position between BaseClasses and BaseInterfaceMembers suggests it gathers inherited members.

I plan to rename the type to `ScanPass` and that member to `InheritedMembers`. The type name matches how callers already describe it, as passes run several times with different values. This is a pure rename. I won't wrap it in a new abstraction or turn the branches into separate methods, because the branching is fine; only the name is the problem. In this file the edit comes down to the parameter type and the three comparisons. Every other file that names the enum has to change at the same time: AcquireSourceInfo's signature and its FieldInitializers check, AppCore's SourceInfoPasses array and its foreach loops, and probably other call sites I still need to search for. It's also a good moment to rename other opaque helpers touched nearby, such as the brace tracker, the anonymous class helpers and KnownPackages.

The values and their order must not change, because later passes depend on what earlier ones recorded. No test should need new expectations. The existing conversion tests should pass unchanged, and a build confirms no reference to the old name remains.